The main menu has no way to reach the daily levels. A player should be able to tap the menu's daily button, see the daily level popup with its dimmed background, and tap one of the three levels to play it. That level should load as a normal game, the popup should be gone once play starts, and playing it should not spend a life.

Today `Menu` can show the gate info popup and passes `OnPlayClicked` as its play callback, but nothing opens `UIPersistentElements.instance.dailyLevel` from the menu. I plan to add a small `ShowDailyLevels` method that logs like the other menu actions and calls the popup's `Show` with `OnPlayClicked`. That way a picked daily level goes through the same play path as gate levels, so the popup does not need scene-loading logic of its own. The popup probably sets `LevelConfig.levelId` from `DailyLevelManager.dailyLevels` before calling back. I still need to check that this path does not take energy for daily levels and that the popup is hidden when the game starts. The menu's daily button also has to be wired to this method.

The test should cover the whole flow. It taps the menu button and checks that the popup and its dim are visible. It taps level 1 and checks that the loaded level is "game" with that daily level's id. It then builds the game scene and checks that zombies exist, the popup is inactive and the energy count is unchanged. To get there I make `DailyLevelTests.Start` and `Popup` internal so the menu test can reuse them, and I give each test popup button a `Button` that calls `OnLevelButtonClicked` for its index. I also split `GameScene` so it has a `Load()` that builds the scene for the current `LevelConfig.levelId`.